When a client deletes a folder that has subfolders and then syncs, the server should delete the whole folder on disk and acknowledge the folder and every subfolder beneath it in that one sync, rather than leaving part of the tree or needing extra rounds.

The test creates the file with Put and does both syncs through DriveSyncFoldersRequest. I put a file at nest/sub/deep.txt, sync once with empty lists to get the server's versions, then sync again with those versions as the old state and the same list minus anything starting with "/nest" as the new state. That second call is the client reporting that /nest and /nest/sub are gone. I expect the response to hold Acknowledge actions with a null NewVersion for exactly "/nest" then "/nest/sub", parent first. I also expect the nest directory to be gone from the drive folder for ann. The folder-sync handling probably treats each deleted path separately today. Once the parent is removed it may skip the child, fail on it, or refuse the parent because it is not empty. That still needs a look.

The fix likely belongs in the deletion handling of the folder-sync request. A deleted folder should remove its whole subtree recursively. Any deleted descendants already covered by that removal should still be acknowledged, not flagged as errors. Order matters. The assertion pins parent before child, so results should follow path order. A subfolder removed along with its parent must not be reported as a conflict. The test has to pin down both the exact acknowledged paths and that nothing is left on disk.